The test suites build product lines with the unit of measure "UND", which is not the unit code the system actually uses. Tests should use the real unit code, "01", so that their fixtures match the data the application expects and the test paths behave as they do in production.

In the mayorista test Comodato_presta_un_activo_en_la_ruta, the comodato detail line sets Codigo_unimed to "UND". Several other test classes do the same, including the order, solicitud, product and screen tests and the raw detalle_kardex inserts. Several other codes in these fixtures are two-digit strings such as Codigo_Moneda "01" and Codigo_Estado "01". So the unit-of-measure code is probably also expected to be a code like "01", not a mnemonic. A fixture with "UND" can fail to resolve against the unit table or against joins, or it can pass for the wrong reason.

The fix is to write "01" wherever the tests set a unit. I am not adding a lookup or a mapping in the business layer, because the tests should be brought in line with the data, not the reverse. I have to change every test file together so the fixtures stay consistent, and that includes the literal SQL insert into detalle_kardex. The comodato test should still show that the order link is kept and that liquidacionComodato returns a quantity of 3 for the route.